When a notes API call on Android comes back as a failure, the result handed to the native side looks wrong. The C# ServiceResult-to-native conversion for each notes DTO (sync success, conflict, item, note heading, content, style, anchors and the others) always builds the native ServiceResultOfT from the success value, so the error is dropped. Native code then sees a result with no value and no error and cannot report what went wrong. A failed result should reach the native side carrying its error, and a successful one should still carry its converted value.

Each ToNative overload that takes a Facility.Core.ServiceResult<T> returns null for a null input. Otherwise it builds a Com.Torbevex.Facility.ServiceResultOfT from ToNative(result.Value). It never checks whether the result failed. For a failed ServiceResult, Value is probably null or, depending on how Facility.Core exposes it, it may even throw when read. Either way the ServiceError inside the result is never carried across. Native callers get what looks like an empty success. That is the bug: the failure information is gone by the time it crosses the binding.

The fix is to branch on result.IsFailure. When it is true, I construct ServiceResultOfT from ToNative(result.Error). When it is false, I keep the current path through ToNative(result.Value). This assumes ServiceResultOfT has a constructor that accepts the native error type. It also assumes there is a ToNative overload for ServiceError that returns that native type. The other ServiceResult mappers only call ToNative(result.Value), so neither is confirmed yet, and I still need to confirm the overload resolves and compiles for every call site.

I'm keeping the existing expression-bodied shape and just nesting a conditional after the null check. This file is written as one-line members, and a second ternary fits that style. The sibling files use block bodies with an early null return, and there the same conditional sits in the final return statement. I'm not introducing a shared generic helper. Each overload calls a DTO-specific ToNative on the value, so a generic version would need a converter delegate passed in. That would make these straightforward mapping files harder to follow for little gain.

The change is not limited to this file. Every per-DTO mapper for the notes API has the same flaw. That includes the notebook, label, clipping, style-status and request DTO mappers in the neighbouring files, and they all need the identical edit or the behaviour stays inconsistent across endpoints. I also want to check the list overloads that map IReadOnlyList<ServiceResult<T>> through Select(ToNative). They should pick up the new behaviour automatically, since they delegate to the single-item ToNative overload, and null entries still map to null. I should also see whether a reverse ToCSharp for ServiceResultOfT exists. If it does, it likely has the mirror-image problem of ignoring the native error, and that would deserve its own look rather than being changed blindly here.

There are a few edge cases. A null result still returns null before IsFailure is read, so no new null dereference is introduced. For a success whose value is null, behaviour is unchanged: it still goes through ToNative(result.Value), which presumably returns null for a null DTO. For a failure, Value is no longer touched. That avoids any exception Facility.Core might raise when Value is read on a failed result. If Error itself were somehow null on a failure, ToNative(result.Error) would most likely return null, and the native result would look as empty as before. That matches current behaviour rather than making it worse.

Tests should pin down three things. A ServiceResult.Failure with a known error code and message should convert to a native result whose error has the same code and message, and whose value is empty. A successful result should still convert to a native result with the mapped DTO and no error. A null result should still map to null. It is worth covering at least one list conversion that mixes successes and failures, so the per-element mapping is checked too. Because the same edit spans many overloads, a test for each DTO family would guard against a missed overload.